Several request files in the application layer define both the query or command and the handler that runs it, and the handler reaches into the unit of work and repositories. The request types should hold only the contract, with handling kept apart. Requests must still be handled exactly as they are today.

Today `GetSurveyQuestionsQuery` sits in the same file as its `internal sealed` handler. That handler gets the unit of work, calls `SurveyInfoRepository.GetQuestions(request.SurveyId)` and returns `Success` with a fixed Persian message. The survey info, survey result, club group, dashboard role limit, main menu and treasury document-state requests follow the same pattern. For the treasury command, `ChangeTrsDocumentStateCommand` itself leaves that file and only its validator stays. I plan to take each handler out of its request file and keep its logic unchanged, including the message texts, the main menu try/catch and its include map, and the Mapster predicate adaptation.

The main risk is dispatch. Most handlers are `internal`, and `GetAllMainMenuHandler` is public, so MediatR registration probably relies on an assembly scan. Wherever the handlers end up, that scan still needs a look to confirm it picks them up. A test should send each request through the mediator and check that a handler resolves and returns the same response as before.